The camera catalogue code is hard to follow because its local names don't say what they hold. Readers that load tblCameras are called "brand". The lists the camera form gets back from GetCamerasModel and GetCamerasURL are both called "IDs", although they hold model names and URLs. This makes the model/URL pairing logic easy to misread. I want the names to match their contents, and nothing the program does should change.

In the database class, both camera methods, the one that returns URLs and the one that returns model names, run "SELECT * FROM `tblCameras`" into an OleDbDataReader named brand and then load it into tblCameras. The brand-list method also uses brand for its tblBrand reader, which forces its LINQ lambda parameter to be called brand1 so the two don't clash. On the form, cbBrand's handler stores the GetCamerasModel result in a list called IDs. cbModel_SelectedIndexChanged also uses IDs for the GetCamerasURL result and indexes it with cbModel.SelectedIndex. The comments say the model and URL lists are assumed to line up position by position, and the misleading names make that assumption harder to check. The fix is just renaming, because nothing is broken in behaviour.

I'll call the camera readers Cameras and the brand reader brands. That frees the name brand for the lambda parameter in the BrandName projection. On the form, the lists become Models and URLs. Each name is local to one method, so no other callers are affected. The row-order dependency between the two tblCameras queries stays as it is. This is naming only, and the ordering question needs separate attention. No new test is really needed. Existing behaviour should still hold: brand list contents, models per brand index, and the URL chosen for a selected model should all be the same as before.